With Windows authentication switched on, a request without credentials to the Windows sign-in endpoint should get a 401 that offers Negotiate. Otherwise browsers never start the Windows handshake. We also need a test that proves this, not only that the feature reports itself disabled.

The current test only checks that /Authentication/is-windows-auth-enabled returns "false" under default settings. Nothing covers the enabled path. The CustomScheme registration has no challenge configuration, so an anonymous POST to /Authentication/authenticate/windows probably gets a challenge with no Negotiate header. A browser then cannot answer it. The fix is to have CustomScheme forward its challenge to the Negotiate scheme rather than write its own header.

I'll extend the existing test instead of adding a new one. It uses WithWebHostBuilder and UseSetting to turn on AppSettings:WindowsAuthenticationEnabled. The Negotiate handler needs the connection items that Kestrel provides, and the in-memory test server lacks them. So the test runs on Kestrel with UseKestrel(0) and StartServer. UseSetting needs the Microsoft.AspNetCore.Hosting import. The test should pin two things: the status is exactly 401, and there is a single WWW-Authenticate header whose scheme is "Negotiate".